The restaurant controller no longer fits the rest of the project. Its credit-sales (veresiye) grouping reads a customer name through the linked customer record, which does not match how the name is now taken from the invoice elsewhere. Its header also carries imports and a route prefix that probably conflict with the other partial parts. It should build and group consistently again.

Today the veresiye query filters Fatura to the date range, payment type "V", undeleted, "SF" and not cancelled, then groups by x.Cari.CariIsmi, so the name comes through the Cari navigation. The other day-end helpers, Fnk.veresiye and HareketSinif.getVeresiye, group by the invoice's own CariIsim. I'll switch this grouping key to x.Cari.CariIsim so it uses the same property name as the other two. Grouping still happens by name, so customers sharing a name still land in one row. A test should pin the key: two invoices for the same name sum to one row, and invoices outside the range, cancelled, deleted or not "V" are excluded.

The class is partial, and [RoutePrefix("restaurant")] probably also sits on another part of RestaurantController. That attribute cannot appear twice on one type, so I'll drop it here and check that the route still resolves. The using directives for IISForm.Kosullar and System.Web.Http.Cors look unneeded in this part. I still need to confirm that nothing here uses them, and whether Kosullar still exists.